The generated message classes in PrireVio are full of redundant casts and parentheses in their field-dispatch methods. Examples are `fieldId % (int)10`, `case (int) 2 :`, `fieldId%(10)` and `fieldId == ((int) (14309501))`. The literals are already ints, so this noise does nothing. It also makes the dispatch code harder to read and review, and it differs in form from one class to the next. Please clean up these expressions across the message classes so they read as plain integer arithmetic and comparisons. Behaviour must stay exactly the same.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch first on the last digit of the field id and then on the full id. The outer switch is written `fieldId % (int)10`, and its labels are `case (int) 2 :` and `case (int) 4 :`. Since fieldId is an int and 10, 2 and 4 are int literals, every one of these casts is a no-op. The inner switches on the full ids (7027702 for results, 12898824 for error) are already written without casts, so only the outer layer is noisy.

The fix is a purely textual simplification. I drop the `(int)` on the modulus operand and on the case labels and leave everything else alone. Case labels have to be compile-time constants, and `2` is just as constant as `(int) 2`. The modulus result type does not change. The same pattern appears in the sibling message classes in slightly different forms: `fieldId%(10)`, `fieldId % (10)`, and `fieldId == ((int) (14309501))` inside if-based dispatch. I want to normalise those in the same pass so the generated-style code reads consistently. Rewriting the dispatch as a dictionary or dropping the two-level switch would be a real structural change, and that is not what is being asked for.

Edge cases are limited but worth a thought. C# `%` keeps the sign of the dividend, so a negative fieldId would give a negative remainder and fall to default. That holds before and after, because the cast never affected it. Ids whose last digit matches but whose full value doesn't still reach the inner default and return false or null, exactly as now. The Fdef constructions, the list flag on results and the attribute branches stay untouched.

Tests should pin down that behaviour is identical. Get/set round-trips for 7027702 and 12898824 should still work. getElementInstance(7027702) should still yield an AddArraySvmResult. getFieldDef should still report results as a list and error as not. Unknown ids such as one ending in 2 but not 7027702 should still return false or null. Any other message classes still using the cast style probably need a look too.